The held-weapon mass calculation in the combat hit resolution keeps a single-use temporary for the weapon's held mass scale. This adds clutter to an already dense block. The expression should read directly, with hit results unchanged for both held and thrown weapons.

Right now the code stores `weapon.HeldMassScale` in a local, `heldScale`. The only use of that local is inside the `held` ternary that adds `cfg.heldMassBonus` to `c.effectiveMass` before `Mathf.Min` clamps the sum to `cfg.maxEffectiveMass`. The local gives no extra meaning, and the comment above already explains the hilt's mass. I'll move the property read straight into the ternary's true branch. The clamp, the `r.energy` formula and the `EnergyScale` step after it stay as they are.

One subtle point: once inlined, `HeldMassScale` is read only when `held` is true. Before, it was read on every hit. That only matters if the getter has side effects or real cost, and it is probably a plain value, but I should glance at it to be sure. A test should check that `r.effectiveMass` and `r.energy` match for held and thrown hits, including a held case where the clamp kicks in.